The generated binding definitions are full of redundant casts: typed casts on plain null arguments, and casts on values that already have the target type. They make the files noisy and hard to review, and they are inconsistent, since some definitions already pass a bare null in the same position. The casts should go everywhere they add nothing, with no change to how any type is built or how any method is invoked.

In this file, the lazily built definitions for the event struct and for the operation input both call the StructType constructor with a final argument of null cast to a list of strings. The cast adds no information. Other definitions already pass a bare null in that same final position, so the call probably resolves to one constructor without help. I will drop the cast in both definitions here. The name, the fields, the target type, the null validators and the false flag all stay exactly as they are. Sibling files have the same pattern: typed nulls for the error list given to InvokeMethod, an IType cast on an OptionalType, and casts on InvokeMethod's generic result, which is already the requested type. Those should get the same cleanup.

The main risk is overload resolution. If StructType or InvokeMethod ever gains an overload that differs only in that parameter, a bare null becomes ambiguous and the build fails. It would fail loudly, though, not silently change behaviour, so a clean build is the first check. A test should pin down that each cleaned definition still resolves to a StructType with the same name and field set.